The audio and video capture data models each keep their own copy of the captured-items bookkeeping. That covers the item list, the status model, add, remove and filter-away, re-running filters and setting the filter text. The two copies are nearly identical and have to be kept in sync by hand. The only real difference is that audio items get the active session tags applied. I want one shared implementation for every capture model, so that a fix or new behaviour lands in one place. Audio must keep applying its session tags when an item is added.

Today AudioDataModel and the video model each have their own private CapturedItemsList and CaptureStatusDataModel, and each assigns StatusDataModel in its constructor. Each also has its own AllItems, AddItem, RemoveItem and FilterItem. The base class declares ApplyCurrentFilters and SetFilterText as abstract, so both subclasses override them with the same body. That body dispatches to the UI thread, rebuilds FilteredItems from the visible items, sets HasVisibleItems and updates the status. The only behavioural difference is in audio's AddItem. After adding the item, if IsSessionTagsActive is true and CurrentSessionTags is non-null and non-empty, it calls applySessionTags on item.CoreItem, and only then refreshes the filters.

I am moving the item list and status into the base class. The items field is protected and the status field is private, and the base constructor sets StatusDataModel. The item methods become concrete there. ApplyCurrentFilters and SetFilterText stop being abstract and become ordinary non-virtual methods, since no subclass needs to change them. AddItem becomes virtual so audio can override it. Audio's override applies the session tags first and then calls base.AddItem. The order changes: the tags used to be applied after the item entered the list, and now they are applied before. Both steps are synchronous, and the filter refresh runs through BeginInvoke at the end in both cases, so the refreshed view should still show tagged items.

Because the item methods and AllItems are gone, the video model no longer needs the collections using or the BelsaTra.Utils using. Other concrete subclasses of the base class, if there are any, would now inherit the item handling, and their old overrides would fail to compile. That needs a look. A test should pin down two things. An audio item added while session tags are active comes out tagged and shows up in FilteredItems and AllItems. A video item is added with no tagging, and RemoveItem, FilterItem and SetFilterText still update the visible set and the status.